The cheat state of the input module resets every time a scene loads. The toggled cheat mode, the trigger states and the cheat key timers all go back to their defaults. They should be set once, when the first instance starts, and then survive later scene loads, so that cheat mode stays as the player left it.

Right now Awake unconditionally resets _isLeftTriggerDown, _wasLeftTriggerDown, the right trigger pair, _inCheatMode (back to Debug.isDebugBuild), _cheatToggleDownTime and the three cheatKey timers. Only after that does it check the created flag before calling DontDestroyOnLoad. These fields are probably shared across instances. A copy of the object in the next scene would then run Awake and wipe the state that the persistent instance is still using, even though created is already true.

The smallest fix is to move that initialization inside the !created block, so it runs exactly once with the first instance. I leave the loading of the "horse" audio clip outside, so every instance still gets its own reference. I still need to check what the branch for an already-created instance does, for example whether it destroys the duplicate. A test should toggle cheat mode, load a new scene, and confirm that _inCheatMode and the timers keep their values.